Dates that the app saves, such as a video file's last-change time, are not written and read in one fixed format. When a date is saved under one culture and read under another, it can fail to parse or be read wrongly. The app needs one culture-independent round trip for dates, so that stored dates always come back as written, and unreadable ones fall back to a known value instead of breaking.

The extension class now holds only vector helpers, such as rotating a vector around the up axis. It has nothing for dates. Other code probably writes and parses DateTime with default culture rules, and that is how a saved date goes wrong on a machine with different regional settings. I'll add a pair of extensions that share one private format string, "yyyy-MM-dd HH:mm:ss", and both use InvariantCulture. Writing and reading therefore cannot drift apart. StringToDateTime uses TryParseExact rather than Parse. A malformed or empty string returns the origin DateTime the call was made on, so the caller picks the fallback and nothing throws. DateTimeToString ignores its receiver string and only formats.

One edge case is that the format drops fractional seconds and any time zone offset. A round trip loses sub-second precision, and Kind comes back unspecified. Call sites that store dates, probably the manifest and video file code, still need to switch over to these extensions. A test should cover the round trip under a non-invariant current culture and check that garbage input returns the origin date.